The date helpers in the Brivodex utilities class carry overloads that nothing appears to use: a non-nullable GetEndOfDay and a nullable ToKind. They clutter the API and double what HuxleyDates already offers. The class should keep only the overloads that are in use, and behave as before for them.

Every method in this class forwards to HuxleyDates. GetEndOfDay has a DateTime overload and a DateTime? overload that maps null to null. ToKind has both a DateTime and a DateTime? form, and each makes the same HuxleyDates.ToKind call. The same cleanup is under way in other places, such as the nullable GetFirstDayOfThisMonth in HuxleyDates and the unused ActiveBehaviours property. So I am dropping the non-nullable GetEndOfDay and the nullable ToKind, and keeping the nullable GetEndOfDay and the DateTime ToKind as they are.

One edge case matters. If some caller passes a plain DateTime to GetEndOfDay, it will now bind to the DateTime? overload and get back a DateTime?. Assigning that result to a DateTime fails to compile. Callers of ToKind that pass a DateTime? will also break. I still need to search the whole solution for both kinds of call before I remove anything. A test should check that GetEndOfDay returns null for null and the HuxleyDates end of day for a value, and that ToKind still returns the HuxleyDates result.